When dragging a bookmark node in the tree view, auto-scrolling behaves wrongly. The hover band near the top of the tree that should scroll up is measured from the form's client area instead of the tree's, so scrolling fires too early, too late, or not at all, depending on where the tree sits on the form. Starting drags repeatedly also leaves drawing resources undisposed each time the drag image is built, for both the tree and the list. Drag auto-scroll should follow the tree's own edges, and building drag images should not leak resources.

In timer_for_drag_Tick I get the cursor position with this.PointToClient, which gives coordinates relative to the form. I then hand that point to tv_bookmarkNav.GetNodeAt and compare pt.Y against 30. The existing comment even says the band is measured from the form's client origin. That mixes coordinate spaces. GetNodeAt expects tree-client coordinates, so it can return the wrong node or none at all whenever the tree is offset inside the form, and the "near top" check is off by the tree's top offset. The fix is to call tv_bookmarkNav.PointToClient instead. Then both the hit test and the 30-pixel threshold work in the tree's space. I also update the comment so it says the band is measured from the tree's edges. I am not switching to screen coordinates compared against the tree's RectangleToScreen, because converting once into tree space keeps GetNodeAt correct with no extra work. The bottom-edge check, which probably compares against the tree's height, needs a look to confirm it also expects tree coordinates.

Separately, the drag-image builders for the tree node and for the list items each create a Graphics from the bitmap and a new SolidBrush inline, and never dispose either one. Every drag leaks GDI handles. I pull the brush into a local, dispose it after DrawString, and dispose the Graphics before adding the bitmap to imageListDrag. The bitmap itself has to stay alive, because the image list takes it. I use plain Dispose calls rather than using blocks to keep the change small, although a using block would also survive exceptions.

To test this, place the tree well below the form's top edge, drag over the top rows, and check that the tree scrolls only within 30 pixels of its own top. Also check that the node under the cursor resolves correctly during the drag.